The idle screen on the pen display misbehaves in a few ways. In info mode, the version label is laid out again on every resize and keeps growing, so instead of reading "Version:" followed by the installed version, the value from the registry appears more than once. In slideshow mode, the logo images found in the idle image folder do not reliably load, whether there is one image or several, and the video mode builds its file path the same shaky way. The label should always show exactly "Version:" plus the registry value, and images and video should load from the folder they were found in.

The resize handler rebuilds the whole default screen each time it runs, and it sets lblversion.Text to its own current text plus ReadpDocAnnotatorDuoVersion(). That only works the first time, while the designer text is still "Version:". Every later resize appends the version again. The fix is to assign "Version:" plus the registry value outright, and to reword the comment so it says why the text is set afresh. I prefer that to keeping a saved copy of the designer text, since the label's prefix is fixed anyway.

The image and video paths are built by hand. The single-image branch joins _imageFolderPath, a backslash and files[0]. The multi-image branch joins _imageFolderPath and _images[0] with no separator at all, so the two branches disagree about whether the folder path ends in a slash. Both also rely on ToString() of the file entries. Those entries look like FileInfo objects, and their ToString() does not reliably give a bare file name. For loading I will use files[0].FullName, which needs no joining. I will fill _images with Name so it holds plain file names.

The later slideshow code that reads _images still needs a look. If it joins _imageFolderPath and a name without a separator, it has the same fault. The video branch becomes dir plus a backslash plus fil[0].Name. That is correct only if dir has no trailing slash, which I should check.

Tests should show the info screen and check that the label equals "Version:" plus the registry Version value, even after a resize. They should write three small images into the model's image folder and confirm the slideshow loads, advances and wraps. They should also cover an empty image folder, and a video file that ends up as the player's URL.